In the artifact market restock logic, the value returned by GetArtifactsForRestocking is held in a variable called artifactCountToRestock. The name suggests a count, but the value is actually the collection of artifacts to restock. This misleads readers of the restock code. The variable should be renamed to describe what it holds, with no change in behaviour.

Today the restock path adds PowerLevelsPerRestock to the market's PowerLevelsWallet. It passes that total to ArtifactMarketsReactiveSystem.GetArtifactsForRestocking and deconstructs the result into artifactCountToRestock and leftOverCoin. The first element is not a number. The code calls Any() on it and then ToArray() to build the CreateArtifactCommand.Request, so it is a sequence of artifacts. The "Count" in the name is simply wrong, and someone could reasonably expect an int there or pass it to the wrong place.

I'm renaming it to artifactsToRestock in the deconstruction, the Any() guard and the request construction. That is every use within this method. I'm choosing a local rename over changing the method's return shape, because the returned data is already right and only the label misleads. Behaviour stays the same: the request is still sent only when something was picked, and the wallet update still happens either way. No new test is needed, since existing restock tests should pass unchanged.